The designer's path-drawing control writes point coordinates in the current culture. On machines whose locale uses a comma as the decimal separator (German, French and others), the generated path data becomes malformed and shapes draw wrong or fail. Output should be identical on every locale.

The code builds a path geometry string in a StringBuilder. For each point it writes "L " or "Q " when the command changes, then appends interpolated coordinates such as pt.X + OffsetX and pt.Y + OffsetY, separated by commas. Interpolation formats doubles with the current culture. Under a locale like de-DE, 1.5 becomes "1,5". That comma then collides with the commas used as coordinate separators, so the parser sees the wrong number of values. Integer coordinates hide the bug, which is probably why it goes unnoticed.

The fix is to format with the invariant culture. I could rework each value with ToString(CultureInfo.InvariantCulture), but the StringBuilder.Append overload that takes an IFormatProvider and an interpolated string keeps each line readable. It applies to both the L and Q branches, so I add using System.Globalization. Other string builders in the designer probably need the same check. A test should set CurrentCulture to de-DE and use fractional coordinates, then assert that the output contains dots.